The data-loading code builds its organisation restriction by calling the IdManager through several differently named methods: GetOrganization, GetFilterOrganization, GetOrganizationIdValue, GetIdField, GetOrganizationId, OrgCondition, GetIDOrganizationByCondition and GetOrganizationID. Every one takes the table name and the user's OrganizationID. We want all the loaders, including the job offer one, to use one consistent IdManager call for that value, so the behaviour is easier to follow and maintain.

In the job offer loader, when the organisation filter flag is off, the organisation part of the query comes from GARRERIAMain.IdManager.GetOrganization(TableNameOrig, GARRERIAMain.UserInfo.OrganizationID). This happens in two places. One is with a condition, where the value goes into the formatted argument list next to Condittion. The other is without a condition, where it is appended after CommonFn.HSLFMCDAKTREZKJJDIKZLMKJPQCS_YUJZQ. Loaders in the OfficeManagement, TR, HR, Recruitment and PR code do the same job through differently named methods with the same arguments. The problem is the inconsistency, not a single broken query.

I plan to route every call site through GetStringValue and leave the surrounding concatenation and formatting as it is. The branches that call GetOrganizationFilter stay unchanged. I still need to check that GetStringValue returns text in the shape each caller expects. Some callers append it after " and fr_orgkey=" or after " AND ", so they need a value or a clause respectively. The old names probably should be retired only once nothing references them. A test should pin down that the generated SQL for the job offer loader is unchanged, both with and without a condition.